The generated component code for the shared carousel components maps its imported using directives to a file named "zzzzzzzzzzzzzzzzzzzzzz.razor". The project has no file by that name. Those usings come from the project's _Imports.razor. Because of this, any compiler diagnostic, breakpoint or go-to-source on those import lines points at a file that doesn't exist, which makes import problems hard to trace. The import lines in both CarouselItemEditor and CarouselItemSmall should map to _Imports.razor at their real line numbers.

Before each component class in this file, the imported usings sit between #line directives that tie them back to a Razor source file. For CarouselItemEditor and CarouselItemSmall, lines 1 through 6 of that source point to "zzzzzzzzzzzzzzzzzzzzzz.razor". It is unclear why that name is there. The usings themselves (Website.Shared, System.Net.Http.Json, System.Text.Json, Website.Client) are plainly the shared imports, and the per-component mapping then switches to the component's own .razor path under Website.Client\Shared. So the file name in these directives is simply wrong. The compiler trusts whatever #line names, so errors and debugger stepping on those lines resolve to a file nobody can open.

The fix is to change the file name in every one of those #line directives to "_Imports.razor". The line numbers 1 through 6 and the directive structure stay as they are. The surrounding #nullable restore/disable pairs, #line default and #line hidden all stay too. I'm not changing the using statements themselves or the component mappings that follow, because the defect is only the source name.

I considered dropping the #line directives for the import block altogether. That would cut the link to the real imports file entirely, and a diagnostic on a bad using would then report a position in this file instead of in _Imports.razor, which is worse for whoever has to fix it. Keeping the directives and correcting the name preserves the one-to-one mapping the rest of the file already relies on.

The block repeats once per component, so I need to find every occurrence, not just the first. There are two components here, and each has six directives. If more components in this file carry the same import preamble, they probably need the same correction, so I'll search the file for the odd name rather than trust a count. Line 2 maps to an empty line, and it still needs the corrected name so the numbering stays continuous. A useful check is that no #line directive anywhere in the file still names a file missing from the project. Another is that a deliberately broken using in _Imports.razor produces an error reported against _Imports.razor at the right line.